Looking up voucher balances through the client returns the generic balance-update result. It does not describe loyalty card balances, which is what the "balances" endpoint is used for. Callers have to interpret or map a shape that doesn't fit. The balance lookup should return a loyalty-card balance model so consumers get the data they actually need, directly.

Right now GetBalancesAsync posts the array of voucher tokens to the "balances" endpoint and deserializes the response as BalanceUpdateResult through the shared SendAsync helper. What I want back is loyalty card balance data, so I'm changing the return type to LoyaltyCardBalance and deserializing into that. The type lives in the Loyalty DTO namespace, so I need that using. I'm also bringing in the Requests DTO namespace, which the other files in this change probably need. Importing those namespaces makes TransactionStatus ambiguous, so I'm aliasing it explicitly to the Figment one to keep the existing meaning in this file. I'm not adding a separate method alongside the old one, because that would leave two ways to query the same endpoint with different shapes.

The signature change breaks callers, and probably the client's interface in the contracts namespace too. Both still need updating to the new return type, along with any mocks. The request body stays the same bare token array. A test should fake the HTTP response for "balances" and assert that the method deserializes into LoyaltyCardBalance with the expected fields populated. It should also cover an empty token array and an error response.